The installation check accepts a file as properly signed if its embedded certificate has the expected serial number and that certificate's chain builds. It never asks whether the file's content still matches the signature. So a signed file that has been changed after signing still passes and is not reported. A file whose content no longer matches its signature should be reported just like a file with the wrong certificate. The check exists to confirm that installed files are the ones we shipped, and today it cannot catch a modified file.

Today, for each file, the helper takes the certificate attached to the file as `fileCertificate`, probably read straight from the signature block. It builds a chain for it with `checkChain`, which yields `rcb`. A file passes when the serial number is present, `rcb` is true, and the serial equals "0E66A364D0F58CC57EF9A2CA191B6630" under an ordinal comparison. Otherwise a line goes into `errorSentences` with the expected serial. Everything in that condition looks at the certificate. Nothing looks at the file's bytes.

That is the gap. Reading the certificate out of a file and building its chain says nothing about whether the file's current hash matches the digest the signer signed. Neither `X509Certificate2` nor `X509Chain` can answer that question. I could compute the Authenticode hash myself, but that means parsing the PE layout and skipping the checksum and the certificate table. That is a lot of careful code to maintain. Windows already does this work in `WinVerifyTrust` with the generic verify action. So I will P/Invoke it from a small private helper that takes the file path and returns true only when the call returns 0. I will add it as one more term in the existing condition, so a failing file falls into the same error branch and the same message. The message text stays as it is, even though the cause may now be content and not the serial. Changing the resources would touch other files, so I leave that alone.

For the interop I declare sequential structs for the file info and the trust data using `int` and `IntPtr` fields, so the layout holds for both 32-bit and 64-bit processes. I marshal the file info into unmanaged memory with `StructureToPtr`. In a `finally` I call `DestroyStructure` to release the marshalled path string, then `FreeHGlobal`. UI choice is none, so an installer custom action never shows a dialog. The union choice is file. State action stays 0, so there is no state handle to close afterward. Revocation checks stay 0. That means no revocation checking here, which avoids network dependence during install.

On edge cases: the new term sits after `rcb` and before the serial comparison. Because `&&` short-circuits, it only runs when a certificate was found and its chain built. `WinVerifyTrust` is stricter than the old check. It also fails for an untrusted root or an expired signature without a timestamp, and I accept that a correctly signed file could now be reported for those reasons. Catalog-signed files have no embedded signature, and the file-only choice does not consult catalogs. Such files would probably already have failed to yield a certificate, so nothing changes for them.

A test should pin down three cases. An untouched file signed with the expected certificate produces no error line. A copy of that file with a single byte altered outside the signature produces the certificate error line, even though its serial number still matches. An unsigned file still takes the existing not-found path.